On the COM interface for the client, each get method from getLastSkill through getTargetting shares its DispId with the matching set method, and getReceiveFilteredPackets shares DispId 31 with setReceiveFilteredPackets. A late-bound caller, such as a script host working through IDispatch, reaches a member only by its number. So for each of these pairs one of the two methods cannot be reached, or the wrong one is called. Every member of the interfaces in UOAI.COMInterfaces should have its own DispId, so that each getter and setter can be called on its own. The doc comments should stop describing the shared numbering.

The interface lists getLastSkill through getTargetting with DispIds 11 to 22. Further down, setLastSkill through setTargetting reuse exactly those numbers, 11 to 22, in the same order. The summary comment presents this as deliberate: one number per get/set pair, with the two lists renumbered together. getReceiveFilteredPackets and setReceiveFilteredPackets also share 31. The trouble is that these are plain methods, not a property with a get and a put accessor. Under IDispatch, two methods on one DISPID cannot be told apart. A script calling by number gets whichever one the dispatcher resolves first, and the other is silently lost.

One fix the comments hint at is to merge each pair into a real C# property, so that sharing one DispId is legitimate. I don't want to do that. It changes the member shape and the vtable layout that early-bound callers and the native object rely on, and every call site of getX and setX would have to be rewritten. Keeping the methods and giving each setter a fresh number is the smaller change. It leaves vtable order alone; probably only the dispatch numbering moves.

The getters keep 11 to 22 and 31. 31 is the highest number in use, so the setters take the next free block. setLastSkill through setTargetting become 32 to 43 in their existing order, and setReceiveFilteredPackets becomes 44. That keeps the mapping regular: each setter sits 21 above its getter, and the extra one sits at the end. I still need to confirm that nothing else on the interface already uses 32 to 44. I also need to check whether the native object's type library assigns its own DISPIDs to these setters, since they would have to agree for dispatch through that side. Both doc comments get rewritten to say each method has its own number. The comment saying setters take the same types their getters return stays true and stays as it is.

Any existing late-bound script that called a setter by number 11 to 22 or 31 will now reach the getter, or nothing useful. That is the point of the change, but callers that bind by name are unaffected.

A test should pin this down in general, not just for these thirteen methods. It should reflect over every interface in the UOAI.COMInterfaces namespace, collect the DispIdAttribute values of its members, and assert there are no duplicates. It should report the interface name on failure, so a future duplicate on any interface is caught.